The helper that drives frmMain's menu commands by item text belongs to the data tests class, so other test classes have to reach into DataTests to use it. It should be a shared test utility available to every test suite.

Today DataTests carries a Friend Shared MainCommand that builds a DotNetBar ButtonItem with the given text and, through reflection, invokes frmMain's non-public DotNetBarManager1_ItemClick with that item and EventArgs.Empty. That is how tests trigger menu commands the way the bar does. The helper has nothing to do with repository jobs, yet any other suite that needs it has to call DataTests.MainCommand, which couples unrelated test classes.

I'll move it into the TestEnv module next to Scalar and the modal-dialog runner, make it Public, and bring over the System.Reflection import it needs. DataTests then no longer needs that import. The body stays the same, so behaviour is unchanged. Any existing callers written as DataTests.MainCommand probably have to switch to the plain module call, and I still need to check for them. The tests that already use the helper, once they compile again, are the check that the move kept it working.